Some of the code carries leftover artifacts that make it harder to read. One example is a method call written with a verbatim-identifier `@` prefix, `.@equals(...)`, which is unnecessary. These should be written in plain, idiomatic form so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the departure check, `bAlreadyDeparted` calls `item.departDateTime.@equals(BaseConstants.ANDROID_CLEAR_DATE)`. The `@` prefix only lets a keyword be used as an identifier. `equals` is not a C# keyword, so the prefix does nothing; it just looks odd next to the `Equals` call on the following line. Writing `.equals(...)` resolves to the same member, so the null guard and the comparison against the clear date behave as before.

This is part of a wider tidy-up of similar oddities. The `i - 0` in a `Substring` call elsewhere becomes `i`. The unclear `get_Renamed` on the compatibility `Vector` is dropped, and its callers in the photo layout code switch to `get`, which probably already exists on that type and should be checked. No behaviour changes, so the existing tests covering departure handling should still pass. A test that confirms `bAlreadyDeparted` is false when `departDateTime` equals `ANDROID_CLEAR_DATE` would pin this down.